Several names in the IOMux view-model code are misspelled or misleading. The method that switches a signal to a different alternate mode is spelled "Atl" instead of "Alt". The chip's initialization flag is spelled "Inititalized". A local in the conflict document code reads "confictedDesc". Two booleans that trigger the ball-usage chart refresh are named as if they tracked only additions or only removals, but each is set for both. A comment even has to apologise for one of them. This makes the code harder to read, search and trust. Please correct these names everywhere. Behaviour must not change.

Today the signal view model has a method named SelectAtlMode. The alternate-mode row view model calls it when its checkbox goes to true. ChipViewModel exposes IsInititalized, which is false during construction and true at the end. UpdateMatched, UpdateConflicts and UpdateDocument return early while it is false, and SelectAtlMode reads it as well. These spellings make searches for "Alt" or "Initialized" miss real call sites, and they look like mistakes to anyone reading.

Two flags have misleading names. In the IsChecked-handling block, wasBallAdded is set when a ball entry is added to DesignedInBalls and also when an empty list causes the entry to be removed. In SelectAtlMode, wasBallRemoved is set on removal and also on addition. The comment there admits that "despite its name" it covers both. Either way the flag only decides whether to clear Instance.Chip.BallUse, which forces the counting charts to refresh. So the honest meaning is "the set of designed-in balls changed."

I could keep the old names and add comments, but the existing comment already shows that this approach does not work. I'll rename both flags to ballsChanged, so the two sites read the same way, and reword the comment in the mode-selection method to state what it actually tracks. SelectAtlMode becomes SelectAltMode. IsInititalized becomes IsInitialized on the property, at its two assignments in the constructor, in the three early-return guards, and in the constructor's doc comment. The local confictedDesc in UpdateDocument becomes conflictedDesc. The property keeps its public getter and private setter. None of the conditions change, including the break when the chip is not initialized and the IsChecked == true checks.

What else has to change: the row view model's call site for SelectAltMode. Every other reference to the old property and method names across the project also needs updating. Other files change too, so I'll run a project-wide search for "Inititalized" and "SelectAtlMode" before building. XAML bindings or reflection-based lookups might refer to these names by string and would not fail at compile time. Those still need a look, though a binding to a method is unlikely.

The rename is mechanical, so the build is the main check. A behavioural test should pin down what must not move. Checking a mode on a ball not yet in DesignedInBalls clears BallUse. Switching away from the last mode on a ball removes the entry and clears BallUse. Adding a second mode to a ball already present leaves BallUse untouched. Before construction finishes, the update methods still return early.